The DTC node still builds the old OBD-only DTC panel, while the ISO 14229 DTC panel only answers 0x59 replies. Standard OBD trouble-code replies (stored, pending and permanent codes) and the confirmation that codes were cleared should show up in the same DTC view as the ISO 14229 codes. That way one panel serves every vehicle. The panel should also work against the application-tree interface that the other reworked panels take.

Right now the ISO 14229 DTC panel's parse only claims mode 0x59, the positive reply to service 0x19. Every other mode returns false so another panel can take it. The DTC node in the main GUI builds ObdDtcPanel, and I am switching it to ObdIso14229DtcPanel. Once I do, nothing in this panel would take 0x43, 0x47 or 0x4A (stored, pending and permanent codes) or 0x44 (clear acknowledged). I would rather have one panel own every DTC reply than keep two DTC panels fighting over the same node.

In parse I give 0x43, 0x47 and 0x4A to the panel's displayDtcs with the payload, source address and detected protocol. It probably already knows the classic two-byte DTC layout, but I need to check that it copes with the mode byte differing across the three. For 0x44 there is no payload worth showing, so I log "DTCs cleared by 0x" plus the source address in two-digit hex. All four cases set handled to true and leave popNext alone. I update the summary comment to list the claimed modes.

The constructor now takes IApplicationTree instead of ApplicationTree, to match the new panels such as ProbePidsPanel and CurrentDataPanel. The RawCan using goes. A test should feed each of 0x43, 0x47, 0x4A, 0x44 and 0x59 and expect true. It should check that some other mode still returns false with popNext unchanged, and that the cleared message carries the right address.